Posting machine lines to stock has three problems. It makes two separate stock bills, one for "+" lines and one for "-" lines. It makes a bill even when nothing is pending. It never marks the lines as posted, so they can be posted again. Each post should make one bill, skip empty posts, and leave its lines marked as posted.

Right now the form calls `bll.Post` twice, once with the pending "+" lines and once with the pending "-" lines. Each call builds a new `STOCK_BILL` with a fresh id and calls `new STOCK_BILL().Save(bill, null, lines)` every time, even when `lines` is empty. The source lines keep `IS_POSTED` at "0", so the next post picks them up again. The bill objects are also never flagged `IsNew`. Save probably needs that flag to insert rather than update, so I set `IsNew = true` on the bills in both build paths.

I will have the caller pass `ps.Concat(ss)` in a single call. That keeps the "+"-before-"-" order and gives one bill. Inside the loop I set `IS_POSTED = "1"` and `IsModify = true` on each source line. I only save when there are lines, and then persist `templist` through `dal.Save`, with the header taken from `dal.GetModel(templist[0].ID)`. I still need to check that this id resolves to the header Save expects.

A test should cover three cases. Posting with nothing pending writes no bill. A mixed post writes exactly one bill, with the "+" lines first. A second post after that writes nothing.